A payment row added to VIR and saved gets an ID only in the database. The row in memory never learns that ID. When the same row is later changed or deleted in that session, nothing matches it in VIR. Newly inserted rows need their generated ID so that later saves update or remove the right record.

The adapter setup builds the INSERT from every column except the first one in Polje. The first column is probably ID, which the database fills in. The UPDATE and DELETE commands find their target by WHERE ID=@Original_ID. After an insert, though, the DataRow's ID column stays empty, or keeps whatever placeholder it had. Any later update or delete of that row then matches nothing in VIR. The generating code now marks old payment rows with Delete() instead of Clear(), which makes this worse: rows inserted earlier in the session would be sent as DELETEs with no real ID.

I'll have Firebird return the key with RETURNING ID on the INSERT. I'll add an output FbParameter named ID, typed Integer, with SourceColumn "ID", so the adapter writes the value back into the row. A separate SELECT of the generator value afterwards would need another round trip and could pick up a race. I still need to check that the row's ID column is not read-only, and that UpdatedRowSource lets output parameters through. A test should insert a row, save, change it, save again, and confirm VIR holds one updated record. It should also confirm that deleting it removes the record.